Properties tagged [DP] in the device view controllers, such as Item, Title, Subtitle and ShowPurgeableData, are written as plain auto-properties, while RegistrationLinkedDeviceItem reads and writes through Get/Set. They should all consistently behave as real dependency properties, so bindings, change notifications and declared defaults work everywhere.

Right now this class declares Item, Title, TitleExtra, Subtitle, InfoViewController, HasPurgeableData and ShowPurgeableData as [DP] auto-properties with compiler backing fields. Whether the attribute alone routes them through the dependency property store depends on machinery that still needs a look. The same pattern recurs across the other view controllers. RegistrationLinkedDeviceItem already routes through Get<T>() and Set, but calls them unqualified. I'll write every accessor as this.Get<T>() and this.Set(value). The explicit receiver also compiles if Get and Set are, or become, extension methods, which probably explains the qualified form. Hand-written DependencyProperty.Register fields would work too, but they are far noisier than the accessor pattern the code already uses.

ShowPurgeableData carries DefaultValue = true, so the getter must return that registered default, not false, before anything is set. ShowPreferencesButton elsewhere has the same concern. The private [DP] members in DeviceSummaryViewController need the same treatment. The disk usage widget overrides OnPropertyChanged, so setting its properties has to keep reaching that override. Tests should pin down three things: a fresh instance reads ShowPurgeableData as true, setting Item raises a property change, and a binding on Title sees updates.